The battle-setup code that spawns unit controllers and the debug-time managers (GameManager, BattleUI, TutorialUI) wraps every GameObject.Instantiate call in a redundant "as GameObject" cast. The result is then fetched with GetComponent. Now that Instantiate is called with a GameObject argument, that cast adds nothing. It clutters the code and probably triggers redundant-cast warnings in the IDE or compiler. The same noise turns up elsewhere in the project. I'd like these spawn sites cleaned up so that they read plainly. Behaviour must stay exactly the same: the same prefabs load, the same components are fetched, and the same tags and types are set.

Every spawn site in this file follows the same steps. It loads a prefab with Resources.Load and casts it to GameObject with "as". It passes that to GameObject.Instantiate, casts the result to GameObject again with "as", and calls GetComponent on it. The sites are the controller creation for party 1 and party 2, the reinforcement path that reads _nextUnits, the off-screen AI unit placed at 999, 0, 999, and the debug fallbacks that spawn GameManager, BattleUI and TutorialUI when no instance exists. The second cast is the redundant one.

The argument to Instantiate is already typed as GameObject, either as gControllerPref or as the "Resources.Load(...) as GameObject" expression. So the call probably resolves to Unity's generic Instantiate<T>, which returns a T, meaning a GameObject. The outer "as GameObject" is then an identity conversion. It can't change the value and it can't turn a valid object into null. Dropping it means the same method runs and yields the same object.

I keep the inner cast on Resources.Load. Resources.Load returns a plain Object, and it is that cast which makes the generic overload apply. Without it we would hit the non-generic overload and then really need a cast on the result. The null behaviour doesn't move either. If a controller prefab such as "C" + PrefId is missing, Resources.Load gives null, and Instantiate is still called with that null before and after the change. Whatever error that raises today it still raises. I'm not adding guards, because that would change behaviour and this is meant to be purely cosmetic.

The BattleUI branch looks odd. It instantiates the BattleUI prefab, calls GetComponent<GameManager>() on it and throws the result away. I keep the call as it is, minus the cast, because only the Instantiate side effect matters there. Whether it should fetch a different component needs a separate look, not a silent change mixed into a cleanup.

Other files have the same pattern and change alongside this one. The debug-console and LOCTABLE spawns drop their outer casts in the same way. A particle controller drops "(Emitter as PhantomParticle)" in favour of calling Reset, Stop and StopEmit directly on Emitter. That one only compiles if Emitter's declared type already provides Reset, Stop and StopEmit, which I should confirm before removing those casts. Otherwise it turns from a no-op into a compile error. I'll also grep for any other "Instantiate(...) as GameObject" uses left in the project so the cleanup is consistent.

There is no new logic to unit-test. The real check is that the project compiles with no new errors and that the redundant-cast warnings disappear. Beyond that, a battle should still start with both parties' controllers spawned, tagged with Party1Tag or Party2Tag and typed correctly. Reinforcements from _nextUnits should still appear. Opening the battle scene directly should still create the debug GameManager, BattleUI and TutorialUI as before.